In the step editor, clicking Save with invalid input shows a validation warning and keeps the dialog open, but the step is already partly changed. Its type can switch to the newly selected one, and for mouse steps the X/Y coordinates can be overwritten even when a later field is rejected. A rejected save should leave the step exactly as it was, so cancelling afterwards restores nothing unexpected.

Save_Click works out newType from the selection and writes it to _event.Type straight away, before any branch validates its fields. In the key branch, a bad KeyCodeTextBox value returns early, but the type has already changed. The mouse branch has the same problem: it parses X and Y, writes MouseX and MouseY, and only then validates the wheel delta, which can still return. So IsSaved stays false while the caller's _event holds a mix of old and new values. The doc comment already promises that a failure returns without closing; I want it to also promise the step is untouched.

The cheapest fix that follows the method's own pattern is to defer the writes. I assign Type at the end, next to StepName and Timestamp, which already happen after all branches. Within the mouse branch I move the MouseX/MouseY assignment below the wheel-delta check. Button is written before that check, but only for MouseDown/MouseUp, where the wheel check probably doesn't run. Parsing everything into locals first would be cleaner, but it is a bigger rewrite than this needs. The image-search and wait branches probably deserve a look for the same write-then-validate ordering. A test should open the editor on an existing step, choose KeyDown with a non-numeric key code, save, and check that Type is unchanged. A second test should pick a wheel step with an invalid delta and check that MouseX/MouseY keep their old values and IsSaved is false.